Several get-or-add helpers for Unity components use C#'s null-coalescing operator on the result of GetComponent. That bypasses Unity's overridden null check, so a destroyed component can be returned instead of a fresh one being added. Lookups should respect Unity's notion of null everywhere.

In this file, BoltmasterLockOnRuntime.Ensure and the projectile-impact setup both write GetComponent<T>() ?? AddComponent<T>(). The ?? operator does a plain reference null check and skips UnityEngine.Object's overloaded == operator. A component that has been destroyed but is still referenced compares equal to null under Unity's ==, yet is not a true C# null. In that case ?? hands back the dead object and never adds a live one. Later calls such as impact.Initialize would then act on a destroyed component.

The fix is to store the GetComponent result and test it with != null, or with an explicit if, so that Unity's overload runs. I keep each method's behaviour otherwise the same. The same pattern appears in the Acolyte, Priest, Bloodmender, Mage, Scout snare and Bloodbound helpers, so I'm changing them together for consistency. A ?. operator or a pattern match like "is null" would have the same problem, so I'm not using them. A test should destroy the component, call the helper again in a later frame, and assert that it returns a new, live instance.